The route builder goes wrong when a segment is very short or its points fall on cell boundaries. If a segment's end point is already inside the start cell, the builder still steps into a neighbouring cell, so the route gets extra cells or a wrong direction. It can even keep stepping and never stop. Grid indices taken from positions also sometimes land one cell short because of floating-point error. Routes should contain only the cells a segment really crosses, short segments should add nothing, and building a route must always finish.

Right now the per-segment walk uses a do-while loop, so the body always runs at least once. It runs even when endPos already lies inside the first cell. That body takes the last route cell, works out the next centre, and adds a cell. A segment that never leaves its cell still gains a neighbour, and the search for the end point starts past it. The comment also notes there is no step limit, so overshooting can make the loop run forever. On top of that, the grid offsets x and y come from a plain (int) cast of a distance divided by MeshSize. A quotient that should be exactly 3 but comes out as 2.9999 truncates to 2 and picks the wrong cell.

My fix is to test for the end point before stepping. I set CellBound.Center to firstCenterPos, start isEndPoint with AABBMaster.IsInPoint against endPos, and turn the loop into a while loop. In the outer segment loop, for i > 0, I centre CellBound on the cell containing startPos and skip the segment when endPos is in that cell. I do this before the code that looks at lastRouteIndex, so a skipped segment leaves the route as it is. I round the index quotients with Math.Round instead of adding an epsilon. These offsets are measured between cell top-left corners, so they should be near whole numbers anyway, and rounding snaps them back. The x offset inside the stepping loop still needs a look, so that both axes use the same rule.

SetPosition( lastCell, endPos ) after the loop still runs when the loop body is skipped. It should still give the start cell a sensible direction. Tests should cover: a segment whose ends share one cell, which should add no cells; a first segment of that kind, which should keep just its start cell and return; points exactly on cell boundaries; and positions whose divided offsets land just below a whole number.